The metadata row loaders still decode tokens with constants taken from Device and Coding. That leaves token handling split across separate helper classes. Row decoding should use MetaDataToken's own table-type constants and the TableColumnType coded-index kinds, so all rows share one vocabulary for token decoding.

Right now the InterfaceImpl row's LoadData builds m_Class with MetaDataToken.TokenFromRid(classId, Device.MdtTypeDef). It decodes m_Interface with TokenFromCodedToken(interfaceClass, Coding.TypeDefOrRef). Event, Constant, CustomAttribute, ExportedType, MethodSpec, ManifestResource and the field/method-style rows mix in the same Device and Coding references. I want the token table values to come from MetaDataToken itself, as mdtTypeDef, mdtFieldDef, mdtProperty, mdtMethodDef, mdtMemberRef and mdtExportedType. Coded-index kinds should come from TableColumnType, as iTypeDefOrRef, iImplementation, iHasConstant, iHasCustomAttribute, iCustomAttributeType and iMethodDefOrRef.

The numeric values must match exactly. The switch statements in the Constant and CustomAttribute rows compare TypeFromToken results against these constants. A wrong value would quietly skip constant field values or mis-route attribute blobs. TokenFromCodedToken's signature probably needs to take TableColumnType, and that needs a look elsewhere. I leave the literal 0x08000000 ParamDef cases unchanged. A test should check that the decoded InterfaceImpl class and interface tokens, and exported-type chains, come out identical to before.